The username token manager accepts any token whose password equals its user name, so anyone can sign in just by repeating the name. Each user should instead have a password stored in the host's appSettings under "password:<user name>". Only that password should be accepted, and unknown users should be refused.

Right now `AuthenticateToken` returns the token's own password as the "authenticated" value. `VerifyPlainTextPassword` then only checks that the user name equals it. So the only rule is password equals user name. I want `AuthenticateToken` to do its intended job, which is to return the expected password for the user. I'll read it from `ConfigurationManager.AppSettings` under the key "password:" plus the user name, so the host configures it without new storage code. Verification then compares the token's password with that value and still throws `SecurityFault("Access Denied")`. A missing key yields null. I check for null explicitly, because a token with a null password would otherwise equal a null lookup and pass.

Since the lookup reads the host's own config file, a unit test in the test runner probably won't see the right settings. I'll drive the `WseExample.exe` host instead. Its config probably needs an entry for alice and none for bob. The test should pin down three cases: alice with her stored password is accepted, alice with another password is refused with "Access Denied", and bob, who has no entry, is refused even when his password equals his name.